The data-access classes build objects and datasets that get thrown away at once. In the Owner and StoreLocation lookups, each DataSet is created empty, or set to null, and then overwritten by the result of ExecuteDataset. The list builders for vehicles, letters and lien holders construct a fresh object for each array slot and then replace it with the object loaded by id. This is wasted allocation and makes the code read as if those initial values mattered. Tidy it up so each variable is set only once, from the real result, with no change in behaviour.

In this file, the search method declares `rst` as null and assigns it on the next line. getOwner, the active-owners method, the constructor that loads Locations, getLocation and the active-locations method each do `new System.Data.DataSet()` and then overwrite it with `data.ExecuteDataset(...)` before reading it. Nothing reads the empty DataSet, so it is allocated only to be dropped. The files for Vehicle, Letter and LienHolder have the same DataSet pattern. Their loops also write `new Vehicle(this.data)`, `new Letter(this.data)` or `new LienHolder(this.data)` into a slot and then overwrite that slot with the result of `getX(id)`. The same tidy-up applies there.

I could keep the `new DataSet()` calls as a guard. But every use follows an assignment from ExecuteDataset, so a leftover default never reaches `Tables[0]`. Declaring without an initializer, or folding the declaration into the call, lets the compiler's definite-assignment check confirm that. One edge case deserves thought: if ExecuteDataset returns null, the code throws a NullReferenceException before and after alike, because the old empty DataSet was overwritten anyway. In the Letter and LienHolder lists, a slot that getLetter or getLienHolder leaves null stays null either way, as the comment there says. Behaviour does not change.

In the Letter and LienHolder files I'm also inlining the `bool flag` from ExecuteNonQuery straight into the `if`. That is the same kind of cleanup. There is nothing new to test. The existing lookups and list methods should return the same objects, in the same order, with the same null slots as before.